The source files are inconsistent in how they reach framework types. Some open with per-file Imports of System.Net, System.IO or System.Xml and use bare names like HttpWebRequest, Stream or XmlDocument. Others, even in the same method, write Net.WebRequest or Text.Encoding. I want each type's namespace visible where it is used, with no per-file Imports blocks, across both the library and the tests. Readers should not have to check the top of a file to know where a type comes from. Behaviour must stay exactly the same.

In DAVConnection the redirect loop already mixes two styles. It builds the request with Net.WebRequest.Create and encodes credentials with Text.Encoding.UTF8. That qualification is partly forced: VB is case-insensitive, so the local variables webRequest and webResponse shadow the WebRequest and WebResponse type names inside the method. Alongside that, HttpWebRequest, HttpWebResponse, WebException, Stream and StreamReader rely on the Imports System.Net and Imports System.IO lines at the top of the file. The result is that the same method names one namespace two ways. The test files do the same with System.IO and System.Xml.

I can either keep the Imports and bare names everywhere, or drop the Imports and qualify. Keeping them cannot remove the shadowed Net.WebRequest call, so the mix would stay. Full System.Net qualification would be noisy and would not match the existing Net.WebRequest and Text.Encoding usage. So I drop the file-level Imports and write Net.HttpWebRequest, Net.HttpWebResponse, Net.WebException, IO.Stream and IO.StreamReader. In the tests I write IO.Path, IO.File and Xml.XmlDocument. The short prefixes only resolve if System is imported for the whole project. VB projects usually have that, but I still need to confirm it in the project settings for both assemblies.

Nothing at runtime changes. The redirect loop, AllowAutoRedirect, the Basic authorization header, body writing, reading the response from a WebException, and reading the body stay as they are. Other files may still carry Imports for these namespaces, so I need to sweep the rest of the project to actually get the consistency I want. A clean build of both projects is the main check. The existing DAVClientParseTests and CardPropertyTests, such as the folded base64 image test, should keep passing, which shows the tests themselves compile under the new convention.